A REST request whose JSON sets a nested object or collection member to null, such as "ScopeAllow": null or "Errors": null, fails during deserialization instead of being accepted. Such explicit nulls should be tolerated and should leave the existing nested data untouched. Clients that send nulls for optional members should not be rejected.

In the REST interface wrappers, the setters for nested members all dereference the incoming value without checking it. For an object member such as ScopeAllow they assign value.sdt to gxTpr_Scopeallow. For collection members such as InitialProperties and Errors they call value.LoadCollection on the collection the getter returns, and that getter creates the collection if it is missing and clears the _N flag. When a payload carries an explicit JSON null, the serializer calls the setter with null, so these calls throw. A payload that omits the member never reaches the setter, which is why the problem only shows up with explicit nulls.

The simplest consistent fix is to guard each setter so that a null value does nothing. That matches the omitted-member case. I considered clearing the field or setting the _N flag on null, but that would change semantics for every wrapper. Guarding first also avoids reading gxTpr_Initialproperties and so creating an empty collection and marking it dirty. The same pattern appears in many wrapper classes, including Custom, Descriptions, Twofactorauthentication, Application, Repositorynew, Applications and Gamusraddpar, and all of them need the same guard. Tests should deserialize payloads with explicit nulls for each such member and confirm that nothing throws and the prior nested values and _N flags are unchanged.